Loading a numeric CSV table fails on machines where the system locale uses a comma as the decimal separator, and any empty cell (read from the file or padded) makes the float conversion throw. Numbers should always parse with '.' as the decimal point, empty cells should become 0, and the file reader should be closed even when reading fails.

Right now ToFloat calls float.Parse on every cell of matrix using the current culture. On a German or French locale, "1.5" is either rejected or misread, so the same CSV behaves differently depending on the machine. The doc comment also admits that cells padded with empty strings make Parse throw. A cell that is empty in the file itself has the same problem. The loader also creates objReader2 and only calls Close after the loop. Any exception inside the loop skips Close, so the catch block runs and the file handle stays open.

I'll pass CultureInfo.InvariantCulture to float.Parse. That fits a comma-split CSV, where a comma decimal separator can't appear anyway. I'll skip cells equal to string.Empty, so those entries keep the default 0 from the freshly allocated matrixFloat. Non-empty garbage should still throw. I'll wrap the reader in a using statement and drop the explicit Close. The sibling tab-separated loader has the same code, so it gets the same treatment. A test should set a comma-decimal culture, load "1.5,,2" and expect 1.5, 0 and 2. It should also check that a ragged row pads to zeros.